Some preset pattern fills lose their hatch direction when they go through the PPTX brush mapping. Plain and narrow vertical, plain and wide upward diagonal, and plain and wide downward diagonal get no hatch style, while their light, dark and dashed variants do. These presets should map to the same hatch families as their siblings so the shapes render with the right stripe direction.

In Module1, the switch over PresetPatternValues groups each hatch family. LightVertical, DarkVertical and DashedVertical set status 2, take the foreground colour and set patternValue 1. The upward-diagonal variants give patternValue 2 and the downward-diagonal variants give 3. Vertical and NarrowVertical have no case in the vertical group. The same is true of UpwardDiagonal and WideUpwardDiagonal, and of DownwardDiagonal and WideDownwardDiagonal. Those presets therefore probably fall through to whatever the default branch does, and they lose their direction. The fix is to add these six enum values as extra case labels in the matching groups. They then share the existing body, and the colour handling stays in one place. I still need to check whether the other families are missing other variants in the same way.

FillTests.PatternFamiliesGiveTheHatchStyle should cover the new members alongside the existing ones. I'll add NarrowVertical expecting 1, WideUpwardDiagonal expecting 2 and DownwardDiagonal expecting 3. I'll keep LightHorizontal at 0 and Percent50 at 0, so the test still checks that horizontal and non-hatch patterns are unchanged.